Configuration files store image paths relative to the assembly folder as ".\resource\…", but on systems whose directory separator is not a backslash these paths are never resolved. Images such as the LOGO area's background then fail to load. Such paths should resolve and load on any platform.

GetRootPath, GetRelativePath and GetAbsolutePath all derive the root by replacing "\SimulaDisplay.dll" with "\" in the assembly location. Where the location uses forward slashes, that replacement matches nothing. The "root" stays the full dll path, so a ".\resource\logo.png" entry turns into something nonsensical. Even with a correct root, the backslashes left in the rest of the path are not separators on such a system. I'll build the root from Path.DirectorySeparatorChar. The two path helpers will call GetRootPath instead of each repeating the expression. GetAbsolutePath will then turn the remaining backslashes into the local separator. On Windows that conversion does nothing. GetRelativePath still replaces every occurrence of the root, not only the prefix, and I leave that alone.

The test should write a config whose BackImage and ads paths use the ".\resource\..." form. It then builds a SimulaForm from it and asserts that the single PictureBox ends up with a non-null BackgroundImage. That shows the backslash-relative path resolved to a real file.